The "in progress" and "no elements" messages in the custom ListView are drawn in the wrong place. They shift by the control's own position within its parent, so a list placed away from the parent's top-left corner paints its overlay offset or clipped. The messages should appear where their configured Location says, relative to the list itself.

When drawing the InProgress and NoElements overlays, the code takes a Graphics from Graphics.FromHwnd(Handle), which works in the control's own client coordinates. It then builds the location as Bounds.X plus the overlay's Location.X, and Bounds.Y plus Location.Y plus ColumnHeaderHeight. Bounds is the control's rectangle in its parent's coordinates, so adding it mixes two coordinate spaces. A list at (0,0) happens to look right, but any other placement pushes the text down and right by the control's offset, possibly off the visible area.

The fix is to drop the Bounds offset in both branches. The location becomes Location plus ColumnHeaderHeight on Y, which is already client-relative. Measuring the text and adding Padding to the size stay as they are. I could convert with PointToClient instead, but that only undoes an offset that should never be added. A test should place the list at a non-zero position and check that the overlay rectangle starts at Location.X, Location.Y + ColumnHeaderHeight.